The server settings control in the monitoring manager should build against the shared logging library the project now uses. Today it still refers to the old nested log-level type, which that library does not provide in the same form, so the control will not compile. The manager-server picture type's misspelled "Defalut" member is also being replaced by a properly named member, and the control must follow that rename too. Nothing visible should change: the same debug and error messages at the same levels, and the same default-versus-custom picture behaviour in the image combo box.

Today this control logs through App.g_log.Write with levels written as Log.Level.Debug and Log.Level.Error. That covers the loaded event, the start and end of LoadServerInfo and its catch block, GetTargetServerInfo, the delete-request handlers and both catch blocks in buttonImageCustom_Click. It also compares and assigns MManagerServerPicture.PictureType.Defalut in two places. In LoadServerInfo that check decides whether PictureNumber is used straight as the combo index. In the selection-changed path it is the non-custom branch of the ternary that sets Type.

The cause is outside this file. The log type now comes from ElneBex; the new configuration and test code already writes "using ElneBex" and builds a Log from it. In that library the level is probably a namespace-level LogLevel enum and not a type nested inside Log, so Log.Level no longer resolves here. The picture enum's non-custom member is being renamed from the misspelled Defalut to Selection. Both are plain compile fixes for this control. I add the ElneBex using and swap each level and enum reference one for one.

I could make it build with the smallest possible edit by passing raw integers, as CustomVieport2DVisual does with Write(3, ...). I would rather keep the named level. The integer value of each enum member is not something I should rely on, and a name reads better in a file with this many log calls. Every call keeps its current level: Debug stays Debug and Error stays Error. The message text and source strings also stay as they are. That includes the "MainWindow:LoadServerInfo" source in the LoadServerInfo catch, even though the name is odd, because changing log text is not part of this work.

The rename needs more care than the logging change. If MManagerServerPicture is saved with the member name rather than its number, say by XML serialization of the enum, then an existing config holding "Defalut" may not load after the rename. I still need to check how the picture settings are stored and whether a compatibility alias or a migration step is needed. That check belongs with the enum definition rather than in this control. The meaning here stays the same. Selection marks one of the built-in images, where PictureNumber is the combo index from 0 to 3. Custom still means the last combo item, found by comparing SelectedIndex with Items.Count - 1.

Other users of Log.Level and PictureType.Defalut across the manager probably need the same edit. Some MainWindow code and the code that turns picture info into a BitmapImage likely refer to the enum. I will search the whole solution so nothing is left on the old names. Then the build will confirm the sweep is complete.

A test should check three things about the picture-type logic. Choosing a non-last combo index gives the Selection type with PictureNumber equal to that index. Choosing the last index gives the Custom type. A picture info with the Selection type, once saved and read back through the configuration, keeps both its type and its number. If older files must still load, a second case should read a file written with the old member name and expect it to come back as Selection. No test is needed for the logging change; a clean build covers it.